This diagram class no longer builds against the current engine. It imports a long list of Phoenix namespaces that the project no longer uses. It also refers to four members by names that no longer match the scene-bound fields the partial class now declares: the puzzle-box solve and check return values, the fork argument, and the SetUnbusy sequence. I want the file to compile against the Melnoro libraries and to read the correctly named scene bindings. The puzzle box's return, fork and unbusy behaviour must stay exactly as it is today, so the puzzle keeps working in the scene.

Today the file opens with about two dozen Phoenix using directives, covering Actions, Camera, Flow, Inventory, SaveLoad, Sequence, Voice and more. Its handlers pass values into ReturnSubroutine and ForkSubroutine flows. The solve handler feeds `puzzleBoxSolveReturnValue` into `flow_f5619481_…`. The check handler feeds `puzzleBoxCheckReturnValue` into `flow_78d5d26b_…` and then calls `point_f5619481_…_In` in the same call, so the check value goes out before the solve value. The fork handler feeds `forkSubroutineArgument` into `flow_f02a250f_…` and then calls `point_571bae74_…_In`. Two unselect paths reset `localVar_PuzzleSelectedSlot` to "0". They then play `sceneVar_SetUnbusySequence` with the `point_cdeacf2b_…_After` callback when it is non-null, and otherwise fall through to an inline return.

The build breaks for two reasons. The sibling partials of these diagram classes are moving to Melnoro, and they now bind their fields under scene-variable names such as `sceneVar_Global_AutoWalkOnly2` in place of generic ones like `sceneVar_AuxSequence1`. This file still uses the old member names. The four names it uses probably no longer exist on the class. Their replacements are `sceneVar_BoxBlocker_Interaction2` for the solve return, `sceneVar_UnSelect_Interaction4` for the check return, `sceneVar_BoxBlocker_Interaction3` for the fork argument, and `sceneVar_Paris_Catacombs_SetUnbusy2` for the unbusy sequence. Some of these names are unclear for a Manhattan puzzle box, the Paris_Catacombs one especially. I still need to confirm each one against the declarations before relying on it. The Phoenix imports are the second problem, because the only thing this file needs from them is the Sequence type.

One option is to keep the old names and add alias properties or rename the fields back. I'd rather not. Serialized scene assignments are keyed by field name, so renaming the declarations would probably drop the references in the scene. Aliases would leave two names for one binding. Pointing the call sites at the declared names is the smallest change that keeps scene data intact. For the imports, I'll replace the whole Phoenix block with a single `using Melnoro.Sequence`, which matches what the sibling file does. I won't fully qualify each use. Any other Phoenix type this file turns out to use will surface as a compile error, and I'll handle it then.

Behaviour must not drift. In the check handler, the check value still goes out first and the solve point is still invoked in the same call, as the comment says. Both unbusy paths keep their null guard, so a missing sequence still takes the inline "ItemUnselect" return. The slot reset to "0" still happens before the unbusy step. The renamed members have to carry the same values the old ones did, or the subroutine returns silently change meaning. That's the main risk, so I'll check the mapping against the scene bindings.

Other partials of this diagram and its siblings need the same kind of treatment, including their imports, field renames and `LogicManager` qualification. Each of those still needs its own look. I'll also search the project for any remaining references to the four old names.

A test should first confirm that the file compiles with only the Melnoro import. Then it should cover the runtime behaviour. The check handler must deliver `sceneVar_UnSelect_Interaction4` to the `78d5d26b` flow before `sceneVar_BoxBlocker_Interaction2` reaches the `f5619481` flow. The fork handler must pass `sceneVar_BoxBlocker_Interaction3`. With `sceneVar_Paris_Catacombs_SetUnbusy2` assigned, Play must be called with the After callback. With it null, the inline return must run, and `localVar_PuzzleSelectedSlot` must equal "0" in both cases.